When temperatures are logged in Fahrenheit (or Kelvin), the mean kinetic temperature in the min/max summary is wrong. Every reading is treated as Celsius when it is converted to kelvin, and the result always comes back in Celsius, so a Fahrenheit column shows a meaningless MKT. The humidity and dew point columns should show "-" for MKT, but that check does not reliably pick out those columns. MKT should be computed from the real absolute temperature and shown in the column's own unit, so that users can trust the summary whichever unit they log in.

Right now `getCalculatetedMKT` takes the raw value from `littleMasterDataTable.getValueAt` and adds 273.15 to it, whatever the column. It then does the usual MKT arithmetic and subtracts 273.15 at the end. That is only correct for Celsius. For a Fahrenheit column it treats 68 °F as 68 °C, and the result it reports is a Celsius figure sitting in a Fahrenheit column. A Kelvin column would be shifted twice.

The cleanest fix keeps the formula in kelvin, because the Arrhenius term needs absolute temperature. I need to convert each reading into kelvin first and convert the result back out at the end. I'll branch on the `TEMPERATURE_DEGF_FIELD` and `TEMPERATURE_DEGK_FIELD` column constants. Fahrenheit goes in as (F − 32)/1.8 + 273.15 and comes back out as C·1.8 + 32. Kelvin goes in as is, and since the existing code subtracts 273.15 afterwards, I add 273.15 back for that column. Celsius stays as it is. I'll do the unit conversion before the existing two-decimal format/parse step, so the rounding happens in the displayed unit. I'll also update the doc comment to say the result is in the column's unit.

The guard that returns "-" for humidity and dew point looks up the name with `getColumnName(columnList[iCol])`. But `iCol` is the same index passed to `getCalculatetedMKT`, so I'll call `getColumnName(iCol)` to keep the two lookups consistent. Probably that is why the dew point guard wasn't matching. A test should load a device that has a Fahrenheit temperature column and a Dew Point (C) column, run the MKT dialog with activation energy 83.144, and check the MKT row of `dtMinMaxDataTable`. The date column should read "--", the Fahrenheit column should read "70.85" (which is 21.58 °C), and the dew point column should read "-".